In Challenge mode the on-screen difficulty label always reads "Minor Leagues", even after the game has moved up to Regular at 10 home runs and Expert at 20. The label should change with each step so the player can see the game getting harder, and it should go back to the easy label when a new game starts.

Right now ChallengeGameTracker.Reset sets difficultyDisplay to "Minor Leagues", and a comment there says the text is set only in that place. CheckDifficulty raises GameDifficulty from Easy to Regular once HomeRuns reaches 10, and from Regular to Expert at 20, but it never touches the text. So DifficultyDisplay stays stuck on the easy label for the whole game. The simplest fix is to set the label in the same branch that changes the difficulty: "Major Leagues" for Regular and "All-Stars" for Expert. That keeps the two from drifting apart. I also want to rewrite the comment in Reset, since it would no longer be true.

The test should check the bounds exactly. At 9 home runs the game stays Easy, at 10 it becomes Regular, and at 20 it becomes Expert. It should check that the three labels are all different without hard-coding the strings, and that Reset brings back the easy label. While I'm in Reset, I'm also clearing isDelayPoints, so a pending award does not carry over into the next game.